Tapping a large group of same-coloured blocks only clears it, and tapping a powerup fires it alone even when other powerups touch it. The start hints already promise powerups from big groups, so the game contradicts itself. A group of at least the minimum powerup size (5 by default) should leave a powerup on the tapped cell, chosen by group size: row or column, then 3x3, then all-of-colour. Touching powerups should merge into a stronger one, and a colour powerup merged with another kind should put that kind on every block of its colour.

Today DoMove takes one of two paths. A tapped element calls ElementDoAction with combineElements hard-coded to false. A plain tap calls CountAndMarkBlockChain, ignores the group size it returns, spends a move and starts the VisuallyCombineBlocks state. ElementDoAction already takes a combineElements flag but never reads it: size is just elementData.removeSize. So nothing creates powerups from play, and neighbouring powerups never interact. The hooks are half there, and I mainly need to wire them up.

For spawning, I subtract gameData.minBlocksForPowerupSpawn from the chain count and spawn only when the result is zero or more. Size steps of two match the hints at the default of 5. Groups of 5 or 6 give a row, or a column when the group spans more rows than columns. Groups of 7 or 8 give Remove3x3, and 9 or more give RemoveAllColor. To get the group's shape I could walk the chain again. But aStar has probably just been filled by CountAndMarkBlockChain with positive values on the group's cells, so I count columns and rows holding any positive entry. That depends on aStar not being cleared before this point, so I'll leave a comment saying so. A tie between width and height gives a row. The powerup goes through AddElementToBoard on the tapped cell, casting the BoosterType to an int, as the enum order and the sprite table line up.

Combining needs a ranking, so each element's data gets a combo priority. In the scene data I set column and row to 0, square to 1 and colour to 2, so the square beats a line and colour beats everything. A new CombineElements does a breadth-first walk from the tapped cell over the four neighbours, taking any block whose type is at or above elementStartIndex. It skips blocks already in the list, so chains of three or more merge and none is counted twice. Each absorbed neighbour gets zero HP, is marked for removal at the current removeCounter, and is animated into the tapped cell. It never acts on its own. The winner is the highest priority, and OrderByDescending is stable, so on a tie the tapped element, listed first, wins. The tapped cell then takes the winner's type and colour and acts from there.

A merged action reaches one further: ElementDoAction now adds 1 to removeSize when combineElements is true. A row beside a row therefore clears three rows. For a colour winner, I look for the highest-priority partner of a different type. Every plain block of the winner's colour then gets that type to spawn, marked with its Chebyshev distance from the tapped cell so the effect ripples outward, and fires once spawned. Two colour powerups together find no partner of another kind and just act as one bigger colour powerup. CombineElements returns whether anything beyond the tapped element joined, and DoMove passes that straight in as the flag.

Edge cases: a lone element must behave exactly as before, with a flag of false and the same reach. A neighbour already removed this move should probably still match on type, which I should check against how removed cells are represented. Groups just below the minimum must leave a plain block. The colour check depends on the winner's data and the spawned type on the partner's, so the partner must be read before the tapped cell is overwritten.

Tests should pin down several things. Groups of 4, 5, 6, 7 and 9 should leave nothing, a row, a column, a 3x3 and a colour powerup, while still counting their removed blocks toward the goal. A spawned row should clear its plain blocks when tapped. Two adjacent rows should clear three rows. A colour powerup beside a row should fire a row on every block of its colour and leave no elements on the board afterwards.